The roleplay time command prints misleading information. The "Hora" line shows the in-game clock as minutes, then hours, then seconds, so players read the wrong time. A player robbing an ATM sees "True minutos para terminar el robo al cajero." instead of how many minutes remain. Another command shows the same ATM message and has the same fault. Both should show the clock as hours:minutes:seconds and the real remaining ATM robbery time. These files also carry many using directives for namespaces they don't use. Those should be removed so the dependencies are easy to read.

This command builds its reply in a StringBuilder called Comandos. It prints a date line from the static clock in Plus.HabboHotel.Roleplay.Tiempo.Tiempo. Then it prints a "Hora:" line built from Rol_Minutos, Rol_Horas and Rol_Segundos, in that order. A comment above that line even states that the parts come out as minutes, hours, seconds. After that, an if/else-if chain over the player's roleplay state picks one countdown message. In the ATM branch, the text is built from RobandoCajero itself, the very flag the branch condition tests. In C#, a bool concatenated with a string becomes "True". So the player always sees "True minutos para terminar el robo al cajero." and never a number.

Both faults are simple mix-ups rather than design problems. The neighbouring branches show the intended pattern: RobandoBoveda prints BovedaTiempo, and RobandoSala prints RoboSalaTiempo. The ATM branch should print its own countdown field, CajeroTiempo, in the same way. For the clock, the date line already reads in natural order, and the time line should match: Rol_Horas, then Rol_Minutos, then Rol_Segundos. The comment that describes the old order goes too, because it documents the mistake. I could reformat the whole line, but I'll keep the concatenation style so the fix stays as small as the bug.

The same ATM branch text, with the same mistake, appears in another roleplay command file. I'll apply the identical CajeroTiempo fix there so the two commands report the same value. The other branches in that chain look like they already use their matching time fields. Probably other places copy this block as well, so I still need to search the project for the string "robo al cajero" and for any other place that prints RobandoCajero.

The using cleanup covers this file and a few sibling files. It removes namespaces like Subscriptions, Catalog, Moderation, Quests packets, Furni, Sound, Handshake, Misc, Pets, the Freeze and Teams game namespaces, the Incoming packet namespaces, Roleplay.Bank and Roleplay.Police. I believe none of these are referenced in these files. Still, I'm inferring that from reading, so a full build is what confirms it. If some type turns out to resolve through one of these namespaces, the compiler will say so, and that using stays. The directives that remain, such as Roleplay.Tiempo, Rooms.Chat and the Notifications packets, are kept as they are.

Edge cases are limited. The chain still reports only the first true state. A player who is working and also robbing an ATM still sees only the work countdown, and this fix doesn't change that ordering. CajeroTiempo is presumably an integer minute count like BovedaTiempo, so it concatenates the same way. If it is ever zero while RobandoCajero is still true, the message will read "0 minutos", which is at least accurate.

For tests, I want the command output checked with fixed clock values where hours, minutes and seconds are all different. Then the "Hora:" line must show them in hours:minutes:seconds order, which a swap would visibly break. A second case puts a session with RobandoCajero true and a known CajeroTiempo through both commands. The output must contain that number before "minutos para terminar el robo al cajero." and must never contain "True". The build passing after the using removals is the check for the cleanup.